When the RTP (collection task list) form is saved, the detail lines in trrtpdetail do not reliably keep each invoice's own date. The list shows every invoice's date as text, and that displayed text is what gets stored, so the saved tanggal can end up wrong or empty rather than the invoice's real date. This happens both when a new task list is saved and when an existing one is edited and saved again. Each saved line should carry exactly the date of its invoice, so that reports and follow-up work on the collection list rely on correct dates.

On SIMPAN, the RTP form walks the checked items of ListView1 and, for each one, either inserts a trrtpdetail row or updates the existing row for that kodertp and kodesi. This happens in two places, once for a new task list and once for an edit, where the edit path builds its ID with an "-E" suffix. That makes four commands in total. In all four, most of the numeric columns are already converted before binding: totalfaktur and returan go through CDec. The @tanggal parameter is the odd one out. It is bound straight from SubItems(1).Text, so the connector sends a plain string to a date column.

That string is whatever the list shows. The list is filled for display, so the date is probably formatted in the user's regional style and not in the form MySQL expects for a date literal. MySQL then either misreads day and month or cannot parse the value at all and stores something meaningless. So the task list loses the invoice dates it was built from, even though the grid looked right.

The smallest consistent fix is to convert the text back into a Date before binding it, in the same way the amounts already pass through CDec. CDate parses with the current culture, which is almost certainly the culture the text was formatted with when the list was filled. Once the value is a DateTime, the MySQL connector sends it as a real date value, and the column's type decides how it is stored. I considered two alternatives. One is to reformat the string to a year-month-day layout by hand; that would make the save depend on guessing the display format. The other is to keep the raw date on each ListViewItem, for example in its Tag, and read it back; that would mean also changing the code that fills the list. The conversion stays local to the binding and matches how the neighbouring parameters are handled.

I need to make the change in all four places: the insert and the update in the new-save path, and the insert and the update in the edit path. If I fix only the insert, lines that are re-saved through the update statement would still get the bad string. The other columns stay as they are.

There are some edge cases. If a date cell is ever empty or not parseable, CDate will throw where previously a bad value was silently written. I still need to check that each command sits inside its Try so the failure is reported and not fatal; the update blocks are clearly wrapped, and the insert blocks probably are too. The culture used to render the list and to parse it back must stay the same within one session, and it does, because both happen in the same process.

A test should open RTP from the FLISTRTP list, set dttanggal to a past day, load invoices for a customer whose invoice carries that date, and wait for BackgroundWorker1 to finish filling ListView1. It should then press save and read tanggal back from trrtpdetail for that kodertp and kodesi. The stored value should compare equal, as a date, to the invoice date. Using a date a few days back, not today, guards against a fallback that happens to write the current date.